When a new storage unit is created through the pick-and-pack endpoint, any exception is only logged, and the caller still gets a 200 response with the SU item even if the save never happened. The label print also runs in the background, so the response can arrive before printing is done. Callers need a real error when the save fails. They should get the saved SU when a later step fails, and the response should come back only after printing ends.

Right now the endpoint builds a PickAndPackActivityPushService and runs the push. It returns an error response only when newSUDelta reports an ErrorMessage. After that it records the SU actions on the document with SUActionControllerTools.AddSUActionToBusinessObject and starts the print with Task.Run without awaiting it. The catch block logs and falls through to the OK response. So an exception thrown before or during the save, such as from package.GetValue for BaseDocEntry or from the push, is hidden behind a success. Because the print is fire-and-forget, the response can also go out while the label is still printing.

I'll add a local flag that is set right after the push succeeds. In the catch block, if the flag is still false, I return ResponseTools.GetErrorResponse with the exception message. Once the SU exists, failures in recording actions or later steps should still only be logged and return the saved item. Turning those into errors would tell the client nothing was created when something was, and a retry could create a duplicate SU. I'll call Wait on the print task so the response follows printing. The print lambda catches and logs its own exceptions, so Wait probably won't throw, and print failures still never reach the caller. The comments need updating to match.

A test should check three cases. A failure before the save returns an error response. A failure in AddSUActionToBusinessObject returns the SU item. A print failure does not change the response, and the response comes back only after printing finishes.